In the handler that sends the issued quantity, the integer parsed from the quantity box txtPocet is stored in a variable called szText. The sz prefix and the word "Text" suggest a string, but the value is an int that is incremented, compared against _fPocetSkutCelkem and passed as the count to BHT_Kont_Vyd2_EAN_V2. This misleads anyone reading or changing the code. The variable should be named for what it holds, a piece count tied to txtPocet, and its behaviour should not change. The same kind of misleading name in other handlers should be fixed too.

Today the block resets several output variables and then declares an int named szText. If txtPocet.Text is empty, it becomes 0. Otherwise it is set from Convert.ToInt32(txtPocet.Text). It is then incremented, and if it is greater than _fPocetSkutCelkem the code shows "Snažíte se vyskladnit více kusů!" and clears the box. If not, the value goes as the quantity argument into one of four calls to eanKusWS.WebServicesEAN.BHT_Kont_Vyd2_EAN_V2. Operation 10 or 50 is chosen by IsVyskladneniKomplet, and the "" / "NAJDIID" variant by m_bDontKnowIDKont.

The problem is only the name. Elsewhere in this code the sz prefix marks strings: szTypCist, szVstupTest, szInfo and szSkladpol are all out parameters of the same call. So szText reads like the raw text of the box, when it is actually a parsed and adjusted count. A reader could easily think the string is being passed where a number is expected, or expect it to hold txtPocet.Text unchanged. I'll rename it nPocet. The n prefix matches the other integer locals here, such as nMnIDKmen, nPotMnozstvi and nStatRet, and Pocet ties it to the txtPocet box it is read from.

I considered reworking the block while I'm in it, for example parsing with int.TryParse instead of relying on the catch. I'm not doing that. The comments say plainly that non-numeric input throws from Convert.ToInt32 and ends in the catch that shows the connection-error dialog. Changing that would change what users see, and that is a separate decision. The increment is the same: the comment states that the value sent is one more than what was typed. Whether that is right is a question for whoever owns the service contract, not for a rename. This change must keep every comparison, branch and argument position exactly as it is, so it can be reviewed as a pure rename.

The points to watch are mechanical. The name appears in the declaration, both assignments, the increment, the comparison with _fPocetSkutCelkem, and all four service calls. Missing one would break compilation, because szText would no longer exist, so the compiler will catch that. I should still check that nPocet does not already exist in an enclosing scope or as a field of the form. A field with that name would not cause an error, but the local would quietly hide it, which would make the rename more confusing than the name it replaces. The comments mention the value only by its meaning, so they need no edit.

The same cleanup applies in another file. Two KeyPress-style handlers cast sender to System.Windows.Forms.TextBox and name it button, then compare it with txtDoklad. The name is just as wrong there, so I'll rename those locals to txtBox. The comparison with txtDoklad and the handling of Enter (key code 13), including SendKod(txtDoklad.Text), stay as they are. I haven't searched the rest of the project for similar names. Doing that probably makes sense later, but I'm keeping this change small.

No test needs to change behaviour, but a regression check should confirm nothing moved. An empty box should send 1 to the service. An entry of "4" should send 5. An entry whose incremented value exceeds _fPocetSkutCelkem should show the over-issue message and clear the box without calling the service. Non-numeric text should still end in the existing error dialog. Both operation codes and both IDKont variants should receive the same quantity as before.